The decimal text box column's CellTemplate setter has the type check backwards. It rejects a cell class derived from the decimal text box cell and would accept base types such as a plain text box cell. It should accept the decimal cell type and its subclasses and throw InvalidCastException for anything else, so that custom decimal cells can be used.

Today the setter in DataGridViewDecimalTextBoxColumn calls value.GetType().IsAssignableFrom(typeof(DataGridViewDecimalTextBoxCell)). That accepts any type the decimal cell can be assigned to, which means the cell itself and its ancestors. A subclass fails and gets the InvalidCastException, while a DataGridViewTextBoxCell or a DataGridViewCell would get through. The comment above the check describes this backwards behaviour as intended. I'll swap the operands to typeof(DataGridViewDecimalTextBoxCell).IsAssignableFrom(value.GetType()) and rewrite the comment. I'd rather keep IsAssignableFrom than change to an `is` pattern, because that keeps the change small. The null guard before the check still throws first, so the odd `value != null &` clause can stay.

The test should assign a derived decimal cell and check that it is accepted. It should then assign a plain DataGridViewTextBoxCell and check that this throws and leaves the previous template in place. It should also check that the message equals the DataGridViewDecimalTextBoxColumn_CellTemplate_InvalidCastException resource string. The test needs a small private sealed subclass of the decimal cell.